A teleporter with unlimited tickets (Tickets set to -1) but no trail still tries to send the player somewhere, which yanks them backwards instead of letting them walk past. Also, copying a teleporter loses its trail, transition and game-mode availability. Both should behave correctly.

The target check reads `Trail.Empty == false && Tickets > 0 || neverEnding`. Because && binds tighter than ||, a never-ending teleporter (Tickets < 0) passes even when its trail is empty, and then `context.Target = Trail.Last` is taken from an empty trail. I mean the condition to require a non-empty trail first and then allow either remaining tickets or neverEnding, so I group the ticket test in parentheses rather than adding a separate early return. In the copy method, `tar.Trail.Clear()` runs but nothing is copied back in, so the target ends up with an empty trail. I copy Trail into it with `Trail.Copy(tar.Trail)`, and also carry over Transition and GameModeAvailability.

The test should put an unlimited, trail-less teleporter in the player's path ahead of a normal one-ticket teleporter. It should assert that the player never jumps backwards, that the only arrival is the trail's last point, and that a second pass moves on once the ticket is used.